The cable-laying command in the electric module has local names that misdescribe what they hold, and this makes the geometry code hard to follow. The nav-file object is called ReferenceNavFilemObj, which is misspelled and suggests a reference file it is not. The value taken from CableDiameter is called radius even though it holds the full diameter in metres, and a comment has to warn readers about it. The circular profile is named pCycloid. I want these names to say what the values are, with no change in behaviour, so the radius and offset arithmetic can be read without a second look.

Today the command takes the active rail point and asks it for the nav-file object of the active DGN file for the Electric civil type. That object goes into a local named ReferenceNavFilemObj. Its milavanCode is used three times: to check for null or empty, to load the cable models, and to rebuild the slot table through ESCableRank. Further down, models[0].CableDiameter is multiplied by 0.001 and stored in a local called radius. A comment beside it admits that this is really the full diameter in metres. Every use of it then halves it: once to lift the start point in Z, once as the circle's radius, and once to move the complex path string up. The circle is stored as pCycloid and passed to SweepProfileAlongPath3.

The problem is only in naming, but it has real cost. Anyone who reads "radius * 0.5" will think the profile is a quarter of the diameter. That is why a comment is needed to stop the reader. pCycloid suggests a curve the code never builds. ReferenceNavFilemObj has a typo and talks about a reference that is not there.

I will rename the nav-file local to navFileObj, the diameter local to diameter, and the circle to pCircle. With the diameter named correctly, "diameter * 0.5" reads as a radius, so I can delete the "despite its name" comment. I will keep the comment about millimetres and the halving, because it is still accurate. I considered a different fix: compute the real radius once, multiplying by 0.0005, and use it directly. It would remove the three halvings, but it changes the arithmetic, not just the names. The code elsewhere in the method, which I have not fully rechecked, might use the value in its full-diameter sense. A pure rename keeps the numbers exactly as they are and keeps the review easy. The same cleanup of misspelled locals is happening in neighbouring electric commands, such as prevElement, secondEle, bExistModified, and instance instead of page, so this fits that pattern.

Edge cases: the names are local to the method, so nothing outside it depends on them. I still need to search the full method body, including the long stretch between the two places I am editing, for any other use of radius, pCycloid or ReferenceNavFilemObj. A missed use would stop the build, which at least fails loudly. I also need to make sure the new names do not clash with any existing local or field named diameter, navFileObj or pCircle in the same scope.

No behaviour should change, so the tests should pin down the geometry. For a cable model with a known CableDiameter, such as 50 mm, the swept solid's profile circle should have radius 0.025. The start point and the path should both be raised by 0.025, and the summed length should match what the command produced before. A rail point with no nav-file object or an empty milavanCode should still return without doing anything.